When a controller group tree is rebuilt during import, only the top-level group's id is remapped through the fake-id mapping. Nested child groups keep their unmapped ids. That leaves the imported hierarchy inconsistent. Every group at every depth should have its id remapped in the same way.

GetControllerGroup builds a group and recurses into each child in @group.Childs[CoreObjectType.Group]. The top-level call from the unassigned-controllers path also does not pass fakeIds. The recursive call drops fakeIds too, and a comment there even says so: "ids are remapped at the top level only." So any group below the root is built without the mapping. Its id probably stays the original one and no longer lines up with the remapped parent or with other imported objects. The fix is to pass fakeIds in both the top-level call and the recursive call, so the same mapping reaches every level. The outdated comment goes away.

I am not building a separate remapping pass after construction. The method already accepts the mapping, so threading it through is the smallest consistent fix. I still need to check how GetControllerGroup behaves when fakeIds is null, and whether an id missing from the map is handled. A test should import a tree nested at least two levels deep. It should then assert that the grandchild groups carry remapped ids and that their parent links match.